Our eBay integration misbehaves in a few ways. On machines whose regional settings use a comma as the decimal separator, prices reach eBay as "12,50" instead of "12.50", so listings are rejected or mispriced. Condition 1500 is sent to the Inventory API as LIKE_NEW, the same value as 2750, which mislabels "new other" items. Any error whose message merely contains "17" is treated like a missing or deleted item. The single-listing seller-list query also reaches back 30 days into ended listings. Please make all of these behave correctly, whatever the server's locale.

Every price we put into Trading API XML is formatted with the `F2` format specifier inside an interpolated string. That covers StartPrice, BestOfferAutoAcceptPrice and MinimumBestOfferPrice in both the add and revise builders, ReservePrice and BuyItNowPrice in the add builder, plus the quick revise that takes a bare `price`. The Inventory offer payload does the same with `string.Format("{0:F2}", listing.Price)`. `F2` without a provider uses the current thread culture. On a German or French host that produces a comma decimal separator, and eBay expects a period. That is the root of the price bug, and it is silent on our US development machines.

I want one private static helper that formats with `CultureInfo.InvariantCulture` and "F2", and I want every price site routed through it. Passing `CultureInfo.InvariantCulture` inline at each site would also work. But there are about a dozen sites, and the next person to add a price field would likely copy the old pattern. A single helper makes the right choice the easy one. I type its parameter as `IFormattable` so it takes decimals and doubles alike. It returns an empty string for null, although every caller already unwraps nullables with `.Value` behind `HasValue` checks, so that branch should not be hit. The file needs `System.Globalization` imported, and I still have to check whether it already is. Quantities and item IDs are integers, so they are not affected by the culture. The schedule timestamps already use an explicit format string, though its colons are the culture's time separator rather than literals, and I leave them alone.

The catch filter around the item lookup matches `ex.Message.Contains("17")`. It was probably meant to catch eBay's item-not-found error code. In practice it fires on any message that contains those two digits anywhere: a timestamp, an item ID, a correlation ID, or an unrelated error code. Those failures are then handled as a missing or deleted item instead of being surfaced. The other phrases in the filter ("Invalid item ID", "Item not found", "has been deleted" and so on) already cover the real cases by text. So I drop the bare number rather than try to make a pattern for it more precise.

In the condition-ID mapping for the Inventory API, 1500 returns LIKE_NEW, and 2750 also returns LIKE_NEW. Condition 1500 is eBay's "New other" condition, and its Inventory enum value is NEW_OTHER. The duplicate is a copy slip, and the fix is a single mapping change. The other cases stay as they are.

The GetSellerListRequest that asks for one entry per page uses an EndTimeFrom of now minus 30 days. Because of that it can return a listing that has already ended. This request probably serves as a probe for a current listing, so I start the window at the current UTC time and keep EndTimeTo at 120 days ahead. One consequence is that an account whose only listings ended recently will now get an empty result. I believe that is the correct answer, but I should check how callers treat zero items.

For tests, I want to set CurrentCulture to something like de-DE and build the add-item XML, the revise XML and the Inventory offer payload. Each should contain "12.50" rather than "12,50", including the reserve, buy-it-now and best-offer fields. A mapping test should pin 1500 to NEW_OTHER and 2750 to LIKE_NEW. An exception whose message contains "17" but none of the listed phrases should now propagate out of the lookup instead of being treated as a missing item.